The trigger handlers in the hero script are hard to read. The parameter is called `aa`, and every access to it goes through a redundant cast such as `((Component)aa).gameObject.name`. One check even casts `this.transform` twice. The long name-comparison conditions for barrels, fences, ladders and platforms are especially dense. I want these handlers to read like ordinary Unity code, with the usual trigger parameter name and no needless casts. The sibling trigger scripts should get the same treatment. Gameplay behaviour, including every hazard and pickup check, must stay exactly as it is.

Right now `OnTriggerEnter(Collider aa)` in heroE is a coroutine that compares the collider's game object name against a fixed set of strings. The set covers "tan", "lightPoints(Clone)", "out3plank", the barrel, fence and ladder clones, the four "outN(Clone)" platforms, "ender" (and only when this object is named "hero") and "earth". Each branch triggers effects, sounds, animations or `hit2dead`. Every comparison spells out `((Component)aa)` even though `Collider` already derives from `Component`, so the cast does nothing. The "ender" check also wraps `this.transform` in two `Component` casts before reaching `gameObject.name`, and that is equally redundant.

My plan is a purely mechanical cleanup. I rename the parameter to `other`, which is the name Unity's own message signature and documentation use. I drop every cast so the accesses become `other.gameObject.name` and `other.transform.localPosition`. I considered caching `other.gameObject.name` in a local, since the same expression repeats many times in the compound conditions. I decided against it for now. It would change the shape of the code more than a rename does. Keeping each condition's structure, including the existing parenthesisation and the order of `||` terms, makes it easy to check that nothing moved. The string literals, the order of the `if` blocks, and the fact that they are independent `if`s and not `else if`s all stay as they are. That ordering cannot change which branch runs, because the string literals are distinct, so only one branch can match a given collider, and "ender" ends with `Destroy(this)`.

One edge to respect: the method stays `public virtual IEnumerator`. Unity runs a coroutine-returning message handler as a coroutine, and the comment notes the earth case depends on waiting. The signature keeps its return type and parameter type, so the engine dispatch is unchanged. A parameter rename cannot affect callers, because Unity binds these messages by method name and argument type. Any subclass override probably also needs a look for consistency. Since the parameter name does not affect overriding, it will not break.

I want the other scripts to follow the same convention. lightninigFallE's platform check with its `rept` guard, lightPointsE's "hero" check and hideE's empty handler all get `other` and lose the casts. No test infrastructure is evident. Verification is a play-through that touches each named object: a coin pickup spraying at the pickup position, a barrel or fence hit killing the hero, landing on a platform, the lightning hitting a platform once, reaching "ender", and falling to "earth". Behaviour and sounds should be identical.